GetMaterials in AnimateTintColor is hard to read because its locals have generic names, componentsInChildren and list, that say nothing about what they hold. Anyone checking how shared and per-instance tint materials are gathered has to decode the loop first. The method should be tidied so its intent is clear at a glance, with its behaviour left exactly as it is.

Right now GetMaterials fetches every MeshRenderer under the object into an array called componentsInChildren and fills a List<Material> called list. It skips null renderers and renderers with a null sharedMaterial, and it keeps only materials that have a _TintColor property. When m_useSharedMaterial is set, it adds each distinct sharedMaterial once, using an IndexOf check. Otherwise it adds renderer.material, which makes a per-renderer copy. The list then goes into m_materials. The logic is fine. The problem is that the names hide what the collections are, so I plan to rename them to renderers and tintMaterials.

This is only a rename of locals inside one method, so nothing outside the method has to change. I will leave the existing comments, the flag variable, the null checks and the (int) cast alone so I don't mix in other edits. The ordering, the deduplication in shared mode and the instancing in non-shared mode all have to stay exactly as they are. A test should check that with shared materials on, two renderers that share one _TintColor material give a single entry in m_materials. With shared mode off, it should give one instance per renderer. Renderers with no material, or with a material lacking _TintColor, should still be left out.